When I add a data table to a unit type that has no tables yet, the structure manager fails instead of proposing a name. It should offer the first table name for that unit, its letter followed by "01" (so "B" gives "B01"), so new unit types can get their first table.

In frmStructManager, GetMaxFName with flag "t" takes the last child of the selected node, reads its first three characters and adds one to the numeric part, so "A05" becomes "A06". A comment already says the selected node needs at least one child. When there are no children, currNode.Nodes(currNode.Nodes.Count - 1) asks for index -1 and throws. An empty unit type is a normal state, since every unit starts out that way, so the name generator has to handle it and not leave the problem to callers.

The fix is an early return when currNode.Nodes.Count is 0. It uses the first character of the node text plus "01", which matches how the increment branch builds names: one letter and a two-digit number padded with zeros. The "f" branch already guards on an empty node, so this follows the same pattern. The old comment about needing a child should go. A test should check that an empty node "B" gives "B01" and that a node whose last child is "A05" still gives "A06".